The read-preferences command no longer compiles against the current Gravity routing-preference tools library: its calls that save and reload the loaded-family list pass explicit type arguments the serializer helpers do not accept. It needs to build again, with unchanged save and reload behaviour.

CmdReadPreferences deletes any existing file at filepath and writes ListFiles there through SerializeList.SerializeObject. On success it creates an empty result1, reloads it from that same file through SerializeList.Deserialize, and hands it to w.LoadFamilies before showing the window. Both calls spell out Of List(Of String). The helpers' signatures probably no longer take that type argument, perhaps because they are no longer generic or because the type parameter now means something else, so the explicit arguments break the build. Related commands are also being re-pointed at fully qualified or shared helpers, such as the WPF MainWindow and TaskDialogueUtility.ShowTaskDialog.

Dropping the explicit arguments is the smallest fix. Inference takes the type from ListFiles and result1, so the call sites stay correct whatever the exact signature is, without hard-coding a new form. I still need to check that Deserialize fills result1 in place (probably ByRef). Otherwise the window would get an empty list. A test should write a list, read it back, and confirm the two lists match.